When a curve segment is a circular arc whose start and end points coincide (a full circle), the conversion skips it entirely. Full circles then vanish from the converted group. They should be kept as circles so the converted geometry matches the drawing.

In the loop over curve segments, each circularArc2d is evaluated at its mid parameter. If StartPoint equals EndPoint within a 0.00001 tolerance, the code hits `continue` and nothing is emitted. Otherwise it builds an HmArc2D from the start, mid and end points. That skip is probably deliberate, because three points where the first and last coincide cannot define an arc. The side effect is that closed circles are silently dropped from group.list.

A three-point arc can't represent the case, so I'll add an HCircle3D to group.list before the continue. It takes the arc's Center as an HPoint3d with z = 0, plus its Radius. This matches the 2D-at-z-zero convention. group.list needs a cast to List<HmGEntity>, and I should check that HCircle3D derives from HmGEntity. A test should feed a closed circular segment and assert that one circle comes out with the matching center and radius. It should also confirm that ordinary open arcs still become HmArc2D.